In the employee search handler, the list of employees taken from the grid's binding source is held in a variable named `deplist`, which reads like a department list. Renaming it makes the search code say what it holds and easier to maintain, with the search working exactly as it does today.

The search handler runs when `value` is non-empty and differs from `SearchValue`. It takes `bindingSource1.List`, filters it to `Employee` with `OfType`, and stores the result in `deplist`. It first looks for an exact match on `emp_pin.ToString()` against `findvalue`, then falls back to `emp_Name.Fullname.IndexOf(findvalue) >= 0`. It returns if neither matches, and otherwise uses the index to clear and set the selection in `gridView1`. The name `deplist` suggests departments, probably carried over from a similar department search, and it misleads anyone reading the code. I am renaming it to `employees`. That is the plain choice, and it matches the `Employee` type and the `emp` element.

This is only a rename of a local, so the pin lookup, the name fallback, the early return and the index logic all stay the same. No other code refers to the local, so nothing else has to change. A test, if one exists, should still find the same row for a pin search and for a partial name search, and should leave the selection untouched when nothing matches.